Collecting the typed values from a saved filter document breaks now that a condition exposes its list-item and simple values directly. The value lookup needs to read them from the condition itself, so every nested group's values are still gathered and converted.

Today `valueFinder` is a recursive lambda built with `Y`. It walks a `Group`'s `Items`. Subgroups recurse. Anything else is cast to `GroupCondition`, and its values are read through an intermediate `con` member, `a.gc.con.Values`, with each `p.Value` converted by `TypeHelper.GetObject<TValue>`. The reshaped `GroupCondition` now maps the `<Condition>` element directly. Its `Values` array holds `<ListItem>` and `<Simple>` children in document order. The `con` hop no longer exists, so the minimal fix is to read `a.gc.Values`. `GroupConditionListItem` derives from `GroupConditionValue`, so `p.Value` works for both kinds without any type test, and the list item's `Text` is simply not used.

`TypeHelper` now sits in the `GALROVEL.SearchEngine.Library` namespace and is internal, so it still needs a look whether this file can reach it. I am keeping the flattening shape and the later `Distinct`. A test should load a document with a nested group that mixes ListItem and Simple values, then check that every value comes back converted to `TValue` and that duplicates collapse only after flattening.